In KeyViews, the freshly instantiated theme icon is held in a local variable called `gameObject`. That name hides the MonoBehaviour's own `gameObject` property and makes the code easy to misread. The local should get a name that says what it holds, with no change in behaviour.

In KeyViews, the code loads the "Prefab/Ui/Continu/theme" prefab for the current theme plus one and instantiates it into a local named `gameObject`. It then activates it, parents it under `m_Icon` with worldPositionStays false, and sets its local scale to one. Because this class is a MonoBehaviour, a local with that name hides the inherited `gameObject` property. Anyone reading or editing this method could easily act on the wrong object, for example by deactivating the icon when they meant the whole view. Renaming the local to `icon` removes that ambiguity. The load path, the parenting and the scale all stay the same.

The same pattern appears in LockSuceess and in HallViews' theme list and LoadMenu, so I'm renaming those locals too: to `icon`, `item` and `menu`. In LoadMenu, `m_QuickMenu` has to be assigned from the renamed local. The button listener and the child-transform loop in the theme list must also point at `item`. If any reference is missed, it will still compile and quietly resolve to the component's own GameObject. That quiet case is the one to check. A quick check should confirm that each instantiated prefab still ends up active under its intended parent.